In the summary report grid, the collection column is headed "Tahsilat", while the explanatory note below it and the rest of the app use "tahsil edilen". Money columns also show raw decimals instead of thousands-separated values with two decimals. The report should use the same wording and number format as everywhere else.

The report grid is bound to a data source, so its columns are generated automatically. The headers come straight from the source's column names, which is why "Tahsilat" appears instead of "Tahsil Edilen". Decimal columns get no format string either. The only per-cell handling today is the CellFormatting handler, which colours "Kâr / zarar" by sign through MachineCard.ProfitColor. Setting headers or formats right after assigning the data source is fragile, because the columns may be regenerated on every rebind.

I'll hook DataBindingComplete instead, so the header rename and the N2 format are reapplied after each bind. I guard the rename with Columns.Contains in case a source lacks that column. I pick decimal columns by ValueType rather than by name, so new amount columns are covered too. The profit colouring stays as it is. A test should rebind the grid and check that the header reads "Tahsil Edilen" and that a decimal cell displays as N2.